The fix action in this connection rule that records "STEP7V14" as installed engineering software passes the violating device to the project lookup through an extra, redundant cast. Tidy the project lookup so it reads plainly, keeping the rule's behaviour exactly as it is.

The fix routine takes violation.Object, casts it to Device, and then casts that result again to Identifiable before handing it to SolutionGraph.GetProject. The outer cast only widens a Device to a base type or interface, so it is probably noise that makes the line harder to read. The same Device is also passed as the second constructor argument to SoftwareDeviceMetaInfos. I'll drop the Identifiable cast and pass the Device directly. I'm not introducing a local variable or reshaping the call, to keep the edit minimal.

The one thing to confirm is overload resolution. If GetProject has overloads, for example one taking Device and one taking Identifiable, passing a Device could bind to a different method and change which project is returned. I need to check GetProject's signatures before relying on that. A non-Device violation object still throws at the Device cast as before. A test should assert that the updater receives a single STEP7V14 entry marked Installed, under the same project as before.